The Fanuc pane writes the robot and tooling file names to the status bar with explicit (byte) casts on the slot numbers 0 and 1. These casts add noise and do not match the cleanup going on across the robot-brand panes. The status bar calls should read plainly, and the status bar should behave exactly as it does now.

When the Fanuc pane activates, it reads CurrentRobotFileName and CurrentSpindleFileName from GeneralSettingsEntity through DbFacade.Current. It strips the extension from each and falls back to an empty string when the result is null. It then clears the status bar and calls StatusBarService.SetMessage twice: robot at slot 0, tooling at slot 1. Each slot index is written as (byte) 0 or (byte) 1. The sibling panes are getting the same kind of cleanup, with casts to ObjectDatabase and Entity dropped and redundant usings removed, so these byte casts are the leftover clutter here.

I plan to pass plain 0 and 1. A constant int literal converts implicitly to byte when the value is in range, so if SetMessage takes a byte this probably compiles to the same call. I still need to check SetMessage's signature and any overloads, so the literals don't resolve to a different overload. Slot order, message text and the null-to-empty fallback stay as they are. A test should confirm the robot text lands in slot 0 and the tooling text in slot 1, including when the file names are null.